Building a playback graph with the async builder that takes a renderer fails when no renderer is given: it dereferences the renderer unconditionally. Since the renderer is optional by default, audio-only playback should work without a video target instead of failing on a null.

The async builder creates the graph, wraps it in PlaybackGraphFacade, and then always calls controls.SetupPreview with renderer.SetBackBuffer and renderer.InvalidateVideoImage. When a caller passes no renderer, which is the interface's default, building the method-group delegates on a null renderer throws. So a sound-only caller cannot get a graph at all. The simplest fix is to skip SetupPreview when renderer is null and hand back the facade unchanged, so the graph runs with sound only. This matches how PlayerBridge.NewPlayer already guards its own _renderer before wiring the preview. I prefer this to inventing a dummy renderer, which would hide the intent.

The ConfigureAwait(true) comment still applies, though D3DRenderer does not need SetupPreview on the caller's context, since it queues SetBackBuffer and InvalidateVideoImage to its own dispatcher. The handle-based overload has no renderer parameter. It and other callers that might assume a preview exists probably deserve a quick look. A test should build a graph with a null renderer and check that no exception is thrown and a facade is returned. A second test should check that a supplied renderer still gets SetupPreview.